In buildTable, the local that holds the source string read from each "string:" line is called inter, which says nothing about its role as the hashtable key paired with a translation. Readers of the localization parser should see at a glance what it holds, and the behaviour must stay exactly as it is.

buildTable reads the text asset one line at a time and trims each line. A line starting with "string: \"" fills inter with the quoted text, with escaped \n turned into real newlines. A "translation: \"" line fills translation the same way. Once both are non-null, the pair goes into _textTable through Hashtable.Add and both are reset to null. The name inter is unclear. It is really the lookup key, so I rename it key at every use: the declaration, the Substring assignment, the Replace, the null check, the Add call and the reset.

This is a rename only. The parsing, the Substring(9, Length - 10) slicing and the throw on a duplicate key from Hashtable.Add all stay the same. A similar rename of APP to config happens in MoreAppsButtonController as part of the same cleanup. I check that key does not shadow any field in this class. A test should load a small asset with one pair and with a multiline escape and confirm the table contents are unchanged.